When a Check control's Radius is negative, the circle is supposed to sit in the middle of the box. On controls that are not square it is drawn off-centre instead, and can even fall outside a wide, short control. The circle should be centred both horizontally and vertically.

In the paint code, a negative radius makes the control draw a circle through PaintComps.DrawCutCircle. The centre point takes both coordinates from myrect.Width / 2, so the vertical position depends on the width. The existing comment even notes that the height position follows the width. That only works when the control is square. With a 70 by 20 size, the centre lands at y 35, below the bottom edge. The fix is to use myrect.Height / 2 for the Y coordinate, drop the misleading note, and correct the example to a centre of (35,10) with radius 8.

For the test I use the form's Ativo check. I set BoxColor, BorderColor and BorderFocus all to red so the result does not depend on which colour ends up at the centre. Then I set Radius to -8, render the control with DrawToBitmap, and assert that the pixel at (Width/2, Height/2) is red. With the old centre, that pixel would only be painted if the control happened to be close to square, so the test should fail on a non-square Ativo.